The viewer window misbehaves in several small ways, and together they spoil the field dictionary built from the invoice schema. Empty XML elements disappear into their parent's label. Schema elements that merely state maxOccurs="1" get the repeatable "[]" mark. Some built-in types show the wrong type name in the tooltip. Node delete only works on top-level nodes. Dictionary paths taken from value-bearing nodes keep a trailing space. The viewer should show the document and schema faithfully, so that dictionary paths match what users type as FieldNames, such as invoice.invoiceLines.line[].lineNumber.

In addTreeNode, any XML node without children is treated as a leaf. Its OuterXml is appended to the parent's text after " : ", and its own tree node is removed. That is correct for a text node. An empty element such as <X/> also has no children, though, so it vanishes and its parent ends up labelled " : <X />". I want elements to always keep their own node, so I'll take the child-walking branch when the node has children or is an XmlElement. Only non-element leaves, in practice text, get folded into the parent. I'll reword the comment there so it no longer describes the old behaviour.

In the schema tree, both the element branches add "[]" whenever MaxOccursString is not Nothing. That means an explicitly written maxOccurs="1" marks a node as repeatable. The "[]" ends up in dictionary paths, so it has to mean "can occur more than once". Testing elem.MaxOccurs > 1 says that directly. It also still covers "unbounded", which I expect maps to a very large decimal, though that is worth confirming. An absent attribute defaults to 1 and stays unmarked. I'll change both spots together so the simple-type and complex-type branches agree.

The tooltip type name comes from the element's datatype class, with "Datatype_" stripped, but only when the restriction's BaseTypeName is anySimpleType. Built-in types that derive from something other than anySimpleType probably fall into the else branch, which shows the base instead of the type itself. A token type, derived from normalizedString, would be one example. The cleaner test is whether the simple type itself lives in the XML Schema namespace, so I'll add simplenode.QualifiedName.Namespace = XmlSchema.Namespace as an alternative condition. User-defined restrictions keep their current handling. For anonymous types the QualifiedName is probably empty, and then only the existing base-name check applies.

Two smaller bugs. The node-delete handler calls TreeView1.Nodes.Remove(SelectedNode), which only acts on the root collection, so selecting a child does nothing. SelectedNode.Remove() works at any depth. In dictionary generation, nodepath is cut at " : " using Strings.Left with IndexOf + 1. IndexOf is zero-based and Left takes a length, so the cut keeps the space in front of the colon. Removing the + 1 gives a clean path. Other files are probably changing nearby as well: the printing helper's font fallback and an XmlRoot on the annulment type. Those don't affect this logic.

Tests should load the shipped invoiceData.xsd, select the invoice node, and generate the dictionary. The grid should then contain the exact paths users type. Repeatable nodes like line[] and summaryByVatRate[] should carry the mark, non-repeatable ones should not, and no path should have trailing spaces. Further checks: an empty element stays its own node, the tooltip for a built-in type shows its own name, and deleting a nested node actually removes it.